The friend tests for requests, invites and praise call the data layer directly: they invoke ReplyAddFriendClient, OnRequestCancelInvitingFriend and OnRequestPraiseFriend on FriendUIData. That checks the message format, but not that a player's click in the request, invite or news window actually sends anything. A row whose button is never hooked up, or that sends the wrong player id, would still pass. The tests should drive the same path a player does, from a row built out of the received list to a button click, and still check the outgoing messages carry the right ids and flags.

Right now, after the server's apply and invite messages arrive, the requests test asserts the list counts. It then calls data.ReplyAddFriendClient(9, true) and data.OnRequestCancelInvitingFriend(5) itself and waits for AgreeFriendApplyClientCmd_C and CancelFriendInviteClientCmd_C to be printed. The praise test likewise calls data.OnRequestPraiseFriend(3, ...) with a hand-made NewsData. None of this goes through ItemAgree, ItemInvite or ItemPraise. Those rows are what the windows build from m_listMyApplyPlayerBaseData, m_listMyInvitingPlayerBaseData and the news list. So whether InitItem wires its buttons to the right call with the right player is untested.

I want each test to build the row the way its prefab holds it and call InitItem with the received data. It should then fire the button through UIEventListener.Get(...).onClick, as NGUI would on a click. ItemAgree probably derives from ItemInvite, since it sits next to it and uses the same head icon, name, level, description and button fields. So one generic helper, NewRow<T> where T : ItemInvite, can build the shared children for both. ItemAgree additionally needs m_goButton2, which the test sets before InitItem because that is the agree button. ItemInvite's m_goButton1 is the cancel. I still need to confirm which button does what in InitItem rather than trusting the names.

I could reuse a real prefab instead of wiring components by hand. But loading window assets in these tests would pull in far more than the rows need. Filling just the fields InitItem touches keeps the test close to the code under check. If InitItem later reads another field, the test will fail loudly with a null, which is an acceptable signal.

There are some edge cases. InitItem may defer listener hookup or a sprite/label refresh to the next frame, so I run EngineLoop.RunFrames(1) before clicking. Otherwise onClick could still be null. The agree row takes data.m_listMyApplyPlayerBaseData[0]. The earlier message order should make that player 9, since the test then expects the delete for 9 to bring the count to 1. I should verify that index 0 really is 9, because the answer assertion now checks "playerid":9 explicitly. The invite row takes the single inviting entry, player 5. For praise, ItemPraise needs m_labeDescription (spelled that way in the class) and m_goButtonPraise. The existing "news_id":3 check stays.

The gift path and the server-side delete steps stay as they are. The tests should pin down three things. Clicking agree sends AgreeFriendApplyClientCmd_C with both "playerid":9 and "is_agree":true. Clicking the invite row's button sends CancelFriendInviteClientCmd_C with "playerid":5. Clicking praise sends PraiseClientCmd_C with "news_id":3. That way a miswired row fails here.